The data engine's box filters cannot work with a line array filter today. The engine sets up a filter through one setting name. Assigning a bool to that name should bypass the bank or turn it back on. Assigning a double should set its flat gain in dB. Reading the name should hand back something the engine can give a transfer function to. A filter state currently holds only its bands, bypass flag and gain, and has no place for a transfer function. The engine needs this so it can drive box filters, and the stored bank settings must stay as they are.

FilterState today is a BankState with Bypass, Gain and Bands. Its Write and Read store and restore those bank settings through a MemoryArchive. Nothing on it takes a transfer function. The engine also cannot reach bypass, gain and response through the single name it uses for a box filter. I plan a Response property of type laqx on FilterState and keep it out of Write, so existing archives read back unchanged. The box filters are saved separately: PathState.WriteConfiguration writes each slot's bank settings and then, when a Response is set, its bands, levels and phases.

Three separate members would be the obvious route, but the engine uses one name, and that name must accept a bool, accept a double and be readable. So I am adding a small struct, FilterSetting, with implicit conversions from bool and double. The property's setter calls ApplyTo, which writes only the value that was given. Assigning true changes Bypass and leaves Gain alone. The getter returns a setting bound to its owner, and its ekjn sets owner.Response. An int literal probably also works as a gain, through the standard conversion to double. Reading the setting and assigning it straight back carries neither value, so nothing changes. That is the behaviour I want.

One edge case needs care. A setting made from a bool or double, or a default one, has no owner, so calling ekjn on it would fail. Only a setting that was read from a filter should get that call. Tests should check four things: a bool assignment changes Bypass only, a double assignment changes Gain only, ekjn on a read setting sets Response, and Write's bytes are the same with or without a Response.